When the adventure-prepare panel runs on its placeholder layout, the buttons that OnClick tells apart by name (confirm, cancel, auto-select items) don't exist. So clicks can't be exercised, and that part of the screen's behaviour can't be checked. The placeholder should supply those named buttons the same way it already supplies the resource rows and item slots.

Right now the static constructor of UI_AdventurePrepare registers a placeholder layout. It builds a row for each of the eight resource types that UpdateResources reads. It also fills `_itemsRefers` with MaxItemCount `Refers`, each found by the name `_itemsRefers_{i}`. It makes nothing for OnClick, which tells its buttons apart by name. So "ButtonConfirm", "ButtonCancel" and "AutoSelectItemsBtn" are missing, and any path that looks them up or switches on them finds no match.

I'll call the shared `PlaceholderButtons` helper with those three names inside the existing layout lambda. I won't hand-build the objects, because UI_Make, UI_ChickenCoop and the other panels get the same treatment. The names have to match exactly what OnClick compares against, and I should confirm that list. A test should build the placeholder panel, check that each named button exists, and check that a click on each one reaches the matching OnClick branch.